The manual Turn Off and Turn On buttons for sprayer actuators do nothing. A sprayer is on while its valve is closed and off while it is open. The commands should act on a sprayer that is actually in the opposite state, so operators can switch sprayers by hand.

In ActuatorControlsViewModel, TurnOff runs only when actuator.IsOpen is true, and TurnOn runs only when actuator.IsClosed is true. For a sprayer those guards are backwards. An open valve means the sprayer is already off, so TurnOff lands on an actuator with nothing to turn off. A sprayer with a closed valve is the one that is on, and it never passes TurnOff's guard. TurnOn has the mirror problem. I'll swap the guards so TurnOff needs IsClosed and TurnOn needs IsOpen, and add a comment about the inverted valve semantics so nobody "fixes" it back. The null-conditional default of false stays, so a null actuator is still ignored.

The CanTurnOff and CanTurnOn predicates probably use the same reversed logic. I still need to check them and change them to match, or the buttons will be disabled exactly when they should work. The log text ("Manual Open" for TurnOff, "Manual Close" for TurnOn) already describes the valve action correctly. Tests should check that TurnOff calls actuator.TurnOff only on a closed actuator and TurnOn calls actuator.TurnOn only on an open one.